In the tower randomizer, the code that sets each spawned object's self speed and scale keeps the computed values in single-use temporary locals. The intermediate variables add noise without adding clarity. Tidy this up while keeping the spawned objects' behaviour exactly as it is.

Right now the randomizer builds a local selfSpeed, a Vector2 whose x is the possibly negated move and whose y is drawn from Random.Range between Rand.SelfSpeedMin.y and Rand.SelfSpeedMax.y. It then assigns that to obj.SelfSpeed. Inside the Rand.ModifyScale branch it also computes a local t with Mathf.Lerp(0.5f, 1, distanceMult / Rand.DistanceMax) and passes it to obj.SetScale. Neither local is used again, so I'll inline both expressions at their only use sites.

The main thing to check is evaluation order. The Random.Range call has to happen at the same point in the sequence of random draws, or seeded runs would give different results. Moving the constructor into the assignment keeps it before the rotation and distance assignments, and nothing else draws in between, so the order holds. The scale math is pure, so inlining it changes nothing. No other code depends on these locals, so nothing else needs to change. A seeded test that compares SelfSpeed and scale before and after is enough to pin this down.